The toast window code, along with the monitor lookup and dialog z-order code nearby, passes bare Win32 numbers to native calls: -20 for the style index, 2 for the layered-attribute flag, 2 for the monitor default, and OR-ed hex values for window positioning. A reader has to already know what these mean, and the comments that explain them can drift from the code. I want these calls to state their intent by name while behaving exactly as they do today, so the interop code is easier to review and change safely.

In this file the code sets up the semi-transparent toast the same way in two places. It reads the window's extended style with GetWindowLongPtr(hWnd, -20), XORs in 0x80000, and writes the result back with SetWindowLongPtr using the same -20. Then it calls SetLayeredWindowAttributesW(hWnd, 0, 220, 2) to set alpha 220. The -20 is the extended-style index and the 2 is the alpha flag, but nothing in the calls says so. Related code elsewhere has the same problem. MonitorFromWindowW gets a 2 with a trailing comment, and SetWindowPosW gets 0x0002 | 0x0001 | 0x0010 with a comment spelling out no move, no size, no activate.

I'll reference named constants on NativeHelper: GWL_EXSTYLE, LWA_ALPHA, MONITOR_DEFAULTTONEAREST, SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE. I still need to check which of these NativeHelper already declares and add the rest. Their values must match the literals they replace: -20, 2, 2, 0x0002, 0x0001 and 0x0010. Local constants in each view would also work, but they would scatter the same definitions across files. NativeHelper already owns the P/Invoke signatures, so the constants belong there. Once the names carry the meaning, the explanatory comments on the monitor and SetWindowPosW calls become redundant, and I'll trim or reword them. The 0x80000 toggle and the 220 alpha stay exactly as they are; this pass does not change behaviour.

GWL_EXSTYLE has to keep a type that the existing GetWindowLongPtr and SetWindowLongPtr overloads accept, so no call resolves to a different overload. A small test can pin each constant to its documented value, which guards against a typo silently changing window behaviour.